Writing the working-hours value to the device's memory bank does not work as intended: the bank is locked before the write and unlocked afterwards, which is backwards. The write should happen while the bank is unlocked, and the bank should be left locked afterwards.

Today the writer converts workingHours to a big-endian four-byte array by taking the bytes of a UInt32 and reversing them. It then calls LockMemoryBank on bank ValueTable.lb(5), writes at offset ValueTable.lb(6), and finally calls UnlockMemoryBank. The comment even insists on this lock-then-unlock order. That sequence tries to write into a bank that has just been locked, so the write probably gets rejected or ignored. Worse, the bank is left unlocked when the method returns.

The fix is to swap the two calls: unlock the same bank first, write, then lock it again. I keep the bracketing structure and the bank and offset arguments exactly as they are, and I correct the comment so it describes unlock-then-lock. A test should check the order of the calls on the node: unlock, then write, then lock, all on the same bank number, with the reversed byte payload.